The UGC raid test ends the battle by directly hurting the defending stronghold, so it never checks that the player's auto battle can actually win a raid. Rework it so the hero, put on auto from the battle window, defeats the defenses and finishes the raid by itself.

Right now the test shortcuts the outcome. After checking that the fight countdown is below 180, it calls battle.defendHq.Hurt(1000000) and waits up to 300 frames for UGCBattleWinWin. That proves the win flow and its reporting, but it proves nothing about the raid's auto fight. A real player would press the auto button, and the hero then has to get past the trap, destroy the barrack and then the stronghold. None of that path is exercised.

I'll drive it through the UI by clicking Btn_AutoBattle on the BattleWin window. Calling the auto-fight manager directly would skip the button wiring. Right after the click I'll assert that Singleton<AutoFightMgr>.Instance.IsAutoFire is true, so a dead button fails right there and not later as a timeout. Fighting to the end takes much longer than one hurt call, so I'll raise the wait to 1800 frames. Once the window is open, I'll check that defendHq.Barracks is empty and defendHq.IsDead() is true, which shows the hero earned the win. The existing checks on IsAttackerWin, stage completion and the open window stay as they are.